Exporting scope lines to a CSV file and loading them back is broken in two ways. If the lines have different point counts, the later rows lose their pairs and the columns shift, so values end up attached to the wrong line. And the numbers are written and parsed with the machine's regional settings, so a comma decimal separator corrupts the file. Saved data should load back exactly, on any locale and for uneven lines.

The writer takes the longest line's point count as the row count. For each row it appends X, comma, Y, comma for every line that still has a point at that index, and it skips lines that have run out. That means in a later row, line 2's pair can sit where line 1's columns should be, and the reader then assigns it to the wrong line. The reader indexes by position, using values[i * 2] and values[i * 2 + 1], and checks values.Length against (i * 2) + 2. So each line has to keep fixed columns. For a line with no point at that row I'll write an empty pair. The reader already handles that, because float.TryParse fails on an empty string and the pair gets skipped. The trailing-comma trim still works, since every row ends with a comma either way.

The second problem is culture. X.ToString() and float.TryParse both follow the current culture. On a de-DE machine a value like "1,5" splits into two fields. I'll format with InvariantCulture and parse with NumberStyles.Float plus InvariantCulture. I won't change the separator, because that breaks columns too and leaves the reader and writer disagreeing across machines. Tests should round-trip lines of unequal length and fractional values under a comma-decimal culture, and check that every line gets back exactly its own points.